The tween action only interpolates single-precision floats. Values that need more precision or range lose detail when tweened, because the endpoints and every intermediate value are narrowed to float. Tweens should carry double-precision start, end and interpolated values through to the receiver.

Right now CCActionTween stores m_From and m_To as float, and Create takes float endpoints. Update computes m_From + (m_To - m_From) * t in float. It then sends that value, boxed with m_TweenTarget in an object array, to m_Receiver via SendMessage on m_Method. Anything passed in as a large or precise number is rounded to float before interpolation even starts. I'll widen the endpoints, the Create parameters and the computed value to double. The progress t stays a float, since it comes from the interval action's Update and is promoted in the multiply.

The main knock-on effect is at the receiving end. The boxed value becomes a double instead of a float. Any handler that unboxes element zero directly as float will throw an invalid cast, so every receiver method used with this tween needs a look and probably needs to read a double. Existing Create calls that pass float literals still compile through implicit widening. A test should check that endpoints beyond float precision come through with exact values at t of 0 and 1 and a correct midpoint, and that the boxed value's type is double.